A composition grid cell can hold media files, but a generator such as a solid colour or a test pattern cannot be put in one. Users want to drop one straight into the cell they pick, with its own input, just as files get one.

The composition view model already handles files placed into a cell (PlaceNewItems) and cell edits through Edit with CompositionEdits.SetCell, which points a layer/column slot at a model id. What is missing is a way to create a generator-backed input and bind it to a specific cell. I'll take the CompositeLayer the UI builds, wrap it in a MediaItem via MediaItem.FromComposite using the layer's name, add the layer to the item, and hand it to the host. Then I record a single SetCell edit with the returned model's id, so each generator is a real input of its own rather than something living only in the cell.

The host needs an AddGenerator that returns the added item's view model; I still need to confirm or write that. The window gets colour and pattern handlers that call this method, and the colour one first asks for a hex value. A test should check that the cell ends up pointing at the new input's id, and that the input carries the given layer.